The config loader uses local variable names that do not match what they hold, which makes it hard to read and review. Every loader calls the parsed JSON "FilerWater". The theme loader builds its list in a variable named after balls. The level loader names its list after languages. The language and level loaders call each entry "TmpPoint". A reader can easily assume the wrong data is being filled or assigned. I want these names to say what each variable actually holds. Nothing else should change: what gets loaded and what ends up in GameData must stay exactly the same.

Each Init method in ConfigLoad follows the same pattern. It asks DataManagerDeserializeArray or DataManagerDeserializeObject for a resource under "config/". It walks the result, builds model objects from the JSON keys, and assigns a list to a GameData field. The logic is fine. The names are the problem. Every method stores the parsed JSON in a local called FilerWater, a name that has nothing to do with configuration data. InitThemeRole builds a list called BallRoleList and then assigns it to GameData.ThemeRoleList. InitLevel builds a List<LevelClass> called LanguagerList and assigns it to GameData.Level_List. InitLanguge and InitLevel both call the object under construction TmpPoint, although one is a LanguageType and the other a LevelClass. Anyone reading InitThemeRole next to InitBallRole could think the theme loader touches the ball data.

My plan is purely local renames. In every method, the parsed JSON becomes ConfigData. The theme list becomes ThemeRoleList. The level list becomes LevelList. The per-entry objects become TmpLanguage and TmpLevel. All of these are method-local, so nothing outside their methods can refer to them. The renames cannot change which keys are read, what order entries are added in, or which GameData field receives which list.

I could also fix the other odd spellings nearby, such as IsOpne, the method name InitLanguge, the "config/Languge" path and the LANGUGE field. I am leaving those alone on purpose. The resource path must match an asset on disk. The JSON key strings must match the config files. IsOpne and LANGUGE are fields on model types that other code probably reads. Renaming any of them is a wider change with real breakage risk, so it belongs in its own work. LanguagerList in InitLanguge is clumsy but accurate, so it stays too. The comments about the BasicConfig array appending spacing entries twice and the Special_Items Type1, Type2 sequence stopping at the first gap describe behaviour I am not changing. They stay as they are.

The only real hazard is a name collision. I will check that no class, field or other local called ConfigData, ThemeRoleList, LevelList, TmpLanguage or TmpLevel is already in scope in ConfigLoad. C# allows a local with the same name as a type, but it would make later reads ambiguous. The other risk is an incomplete rename. Leaving one old use behind gives a compile error rather than silent misbehaviour, so the compiler catches that case. The one wrong outcome that would still compile is assigning the wrong list to a GameData field. I will read each final assignment carefully, especially ThemeRoleList into GameData.ThemeRoleList and LevelList into GameData.Level_List.

The same clean-up applies elsewhere. In Player, the vertical swing target is stored in Mx although it is a Y value, so it becomes My. In UI_Main, the score popup's tweens and fade colour carry "Bounce" names, so they become Score names. In UmengManager, the special-basket parameter and its docs call the value a network ID, while it is really the hoop type reported as a level name. These edits are also renames only, with no change to tween durations, offsets or the analytics calls.

A test should pin down that loading is unchanged. It would run the config load and compare GameData.ThemeRoleList, GameData.Language_List, GameData.Level_List and the special item list against what the current code produces. It should check counts, order and field values such as Level, NextLevelPoint and Pic_ID. The key check is that the theme roles land in ThemeRoleList and the levels land in Level_List.